The desktop-sharing capture loop carries dead weight. One counter is incremented on every keyframe event but never read. A per-keyframe byte total is summed but never used. Each crop conversion first allocates a MemoryStream that is thrown away at once, because the converter returns its own stream. I want this loop cleaned up so it is easier to read, stops raising compiler warnings, and does no needless allocation per tile, with capture, keyframe and send behaviour unchanged.

In the capture loop, `tmp` is set to zero and incremented whenever the keyframe timer fires and `keyframeflag` is set true. `totalebytinelframe` is declared inside the keyframe branch and grows by `bytes_to_send_slave.Length` after each enqueue to `queueToUDPSlave`. Nothing reads either one, so both are write-only locals I can drop along with their updates.

The crop encoding, in both the delta-tile path and the keyframe path, does `new MemoryStream()` and then overwrites the reference with the result of `converter.convertCropToJpeg(Crop_v, qualita)`. The first stream is orphaned right away, and only the returned one reaches `ToArray` and `Close`. I'll initialise `memCrop` straight from the converter call. I won't wrap it in a `using` block, because the existing `memCrop.Close()` already releases it, and keeping the structure makes the cleanup easier to review. Keeping the disposal handling identical also avoids any question about whether the converter holds the stream elsewhere, which probably still deserves a look.

This matters mainly per tile. A frame can produce many crops, so dropping one pointless allocation per crop cuts garbage-collection churn a little. Nothing else in the file should depend on these names, but I'll grep for `tmp` and `totalebytinelframe` to be sure. Behaviour should not change, so a test only needs to show that the bytes put on `queueToUDPSlave` for a keyframe and for a delta frame match what the loop produced before.